The price-lookup and cache-update code in BookPriceProvider carries several throwaway local variables that are assigned once and then returned or stored right away. Examples are `dtoAny`, `dto`, `result`, `bookSellPriceInfo` and `bookBuyPriceInfo`. They add noise, and the odd name `dtoAny` suggests a type distinction that does not exist. I'd like these methods tidied so each one states directly what it returns or stores. Behaviour must stay exactly the same: the same cache checks, the same loading path, and the same expiry stamping. This is a readability cleanup only.

In GetSellPricesAsync and GetBuyPricesAsync the cache-hit branch copies the cached `Dto` into a local and returns it. The cache hit needs an entry that is not expired and has `fetched == expected`. The miss branch awaits LoadingStrategy into a local and then returns that local. UpdateSellDto and UpdateBuyDto do the same thing with the info records: they build a BookSellPriceInfo or BookBuyPriceInfo with expiry `DateTimeOffset.UtcNow.Add(TimeLimit)`, hold it in a named variable, and then assign it into `_sellCache` or `_buyCache`. None of these locals is read twice or used for anything else. The name `dtoAny` is unclear and reads as if it differs from `dto` somehow.

I'll return `sellInfo.Dto` and `buyPriceInfo.Dto` directly, and return the awaited LoadingStrategy calls directly. I'll also assign the new info records straight into the dictionaries. I'm keeping the explicit `await` rather than returning the task without awaiting it. Dropping the await would change exception stack behaviour and would mean removing `async` from methods whose signatures other code may depend on. Keeping it means the only change is syntactic. The completeFunc lambdas and the inline buy-loading lambda, which calls `_braleNiaApiService.GetBuyPricesAsync` and then UpdateBuyDto, stay as they are. The expiry comment in UpdateSellDto still applies and stays.

There are no edge cases beyond confirming that evaluation order is unchanged. The record is constructed before the indexer assignment in both forms, and `UtcNow` is read at the same moment. No other file should need to change. Existing tests should cover the behaviour: a fresh, complete cache entry returns without calling the API, and an expired or incomplete entry triggers a reload and refreshes the cache. Those tests should pass unchanged, which is the check that this refactor is neutral.